The people-data sync class reads its settings (assistant codes, the system department id, the system name and the personnel email) through static members on `Param`. Other modules read settings through `Param.Current`, either by indexing it directly or through its members. I want every settings read in this class to go through the current `Param` instance. Each setting should keep the value it has today. The sync job and its summary mail must behave exactly as before, while the code follows one consistent way of reaching configuration.

Today this sync class calls `Param.Application(...)` and `Param.PersonnelEmail` as if they were shared members. It does so in three places. The `assistantcodes` field initializer splits `AssistantCode` on commas. `SetSystemDn` looks up `sysdepid` twice, once to build the `sysdnlevel` value and once for the dn parameter. `SendMail` uses `SystemName` plus the personnel email for the sender and the single recipient. Related modules are moving from `Param.Current("key")` and the static form to `Param.Current.Application("key")`. Once that lands, the static calls here would probably be the odd ones out, and they may stop compiling if those shared members go away. So I am switching each call to `Param.Current.Application(...)` and `Param.Current.PersonnelEmail`.

I could add a local helper that wraps these lookups. That would add a second access pattern when the aim is a single one, so I am not doing it. The edit is mechanical: only the path to the value changes. The keys stay the same, as do the comma split, the `ToString` calls and the string concatenation for the dn. One thing to check is that `assistantcodes` is a field initializer. It runs when the object is constructed, so `Param.Current` must already be set up by then, which is worth confirming in whatever host runs the sync. A missing key still throws on `ToString` just as it did before. I also still need to look for other static `Param` callers elsewhere in the project.

A test should show that a constructed sync object gets the same assistant-code array from a known setting. It should also check that `SetSystemDn` writes the same dn and `sysdnlevel` for a fixed `sysdepid`. Finally, `SendMail` should use the personnel email as both sender and recipient, and `SystemName` as the sender name.